The same bounds arithmetic, taking the min and max of points pushed through a matrix, is written out by hand in several places, including this point collector's GetBounds. The copies can drift apart. I want one shared way to compute transformed bounds, so every geometry reports boxes by the same rule.

Today GetBounds on this point collector returns RectangleF.Empty when _points is empty. Otherwise it transforms every point through the matrix and takes the min and max of the results. SvgPathBounds already has a GetBounds(transform): it returns Empty when IsEmpty is set, and otherwise transforms the four corners of its untransformed Bounds. The renderer's Transformed helper repeats that corner loop a second time. I am pulling the corner loop into a static SvgPathBounds.Transform. Transformed becomes a call to it, and this collector feeds its points into a fresh SvgPathBounds through AddLine and asks it for the box.

One consequence needs care. Under a rotation or skew, the box of the transformed corners is looser than the box of the transformed points. Under translation and scale the two agree. I accept that so the results match SvgPathBounds everywhere. I still need to confirm that AddLine on a new instance, with no figure started, extends Bounds and clears IsEmpty. Tests should check that an empty collector gives Empty, that scale and translate give the same box as before, and that a rotation gives the box of the rotated axis-aligned rectangle.